The scene-building helpers in the `Scenes` partial class have one-letter names: `C<T>` creates a component on a new object, `T` makes a text label, and `L` makes a label whose text is a lang key registered for translation. `T` also reads like a type parameter, and none of the three tells a reader what it does. The scene code calls them constantly, across several files, so it is hard to skim. They should have descriptive names, and every scene should build exactly the same hierarchy as before.

Right now the helpers sit on top of `Go`. `C<T>(name, parent)` calls `Go` with `typeof(T)` and casts `GetComponent`'s result. `T(name, parent, text)` builds a `Text` through `C<Text>` and sets its text. `L(name, parent, key)` calls `T` and then `M.AddLocalizableText`, so a change of language translates the label. Their only drawback is their names. `T` is especially bad: inside a class whose generic helper also uses `T` as its type parameter, `T(...)` and `C<T>` look almost alike. The code is legal, but a reader has to stop and work out which one is which.

I'll name them for what they return or do. `New<T>` fits the component factory, because every call reads as "a new X named this under that parent". `Label` fits the plain text helper. `LangLabel` fits the localized one, and the existing comment above it already says its text is a lang key. I could fold `L` into `T` with a boolean or an optional key argument. I'd rather not. The localized and plain variants differ in one side effect that matters, and two distinct names keep that visible at each call site. Renaming `Go` is not part of this: it already reads clearly enough and it is used everywhere. I'll leave the signatures, default arguments and bodies alone apart from the internal calls. `Label` calls `New<Text>` and `LangLabel` calls `Label`, keeping the same chain as before.

The renames touch every caller, and they are spread across the partial class. In this file that means `Common` (the `Fading` object), `List` (the prev/next selectables) and `Title`. The menu scene-building file uses `T`, `L` and `C` in loops, in `QuestRow`, and in the shop, detail and settings panels. The battle scene code uses them in the combo and status texts, the pause and tutorial panels, `Bar`, and the character's particle systems. Any call I miss won't compile, so the compiler will catch stragglers. What needs care is that the generic `New<T>` keeps its type arguments, and that each call to `L` becomes `LangLabel` and not `Label`. Swapping those would compile fine but silently drop translation registration.

A test should pin down that behaviour is unchanged. Build the title scene and check that the expected objects exist: "StartButton", "downloadPanel" with its three `InputField`s, and `errorText`/`resultText` assigned on `TitleController`. Also check that the fixed labels ("スタート", "バックアップ復元", "ダウンロード") are registered with `M` as localizable text while the plain labels are not. Doing the same for the pause and tutorial panel texts in the battle scene would cover the other likely mix-up.